When an operator selects the same stat (for example YDS) in more than one player-info stat field and presses an on-air stats button, the send fails because the repeated stat name collides. Repeated stat names should be allowed, with the values of the last such field sent.

The stat-building code fills a Dictionary with Title1, Title2, Stats1..StatsN, and for each non-empty stat name the keys "<name>_Value1" and "<name>_Value2". It uses Add for all of them, so a second field with the same stat name throws on the duplicate value keys. The existing comment says this runs outside the try, so the exception probably escapes rather than being handled. The same loop appears in two places, and both need fixing. Index keys like "Stats2" stay distinct per field, so only the value keys collide. I will use the indexer assignment for the value keys, so the last field wins. This keeps the key format the graphics side expects, and I will update the comment to match.

The test sets field 2 to YDS while field 1 is also YDS, with value 45 in field 2's first box. It presses the L3, 3x2 and FS4x1 on buttons and asserts that each makes exactly one call. Each call must contain Stats1=YDS, YDS_Value1=45, YDS_Value2 empty and Stats2=YDS, in that order.